Steam images, such as the achievement or item icons in the list, come through as empty placeholder textures. They do not carry the client's pixels or size. The icons should show the real image the Steam client returns, at its real dimensions. Right now they render as blank.

Today GetSteamImageAsTexture2D treats handle 0 as "no image" and returns null. For any other handle it returns a bare new Texture2D, which carries no pixel data and no real size. So every icon built from it is an empty default texture. The handle check is also too narrow, because only the client knows whether a handle has an image. I want to ask SteamUtils for the image size and return null when it says there is nothing. Then I allocate width × height × 4 bytes, fill them with GetImageRGBA, and load them into an RGBA32 texture without mipmaps. Last, I call Apply. If fetching the pixels fails, that should also give null, not a half-filled texture.

The callers that turn this texture into a sprite probably need a look, so they size the sprite from the texture and not from a fixed rect. In the test, after the list is populated, I should check that the second row's Info/Icon sprite texture is 64 by 64. That proves the texture holds the client's image at the client's size, which a placeholder would not. This probably relies on the test's Steam fake handing out a 64×64 image for that handle.